When a DataDictionary is cleared, the child dictionaries it held still point to it as their parent. They cannot join another dictionary properly afterwards, so lookups through the new parent fail. Clearing should fully detach children so they can be reparented and can resolve values from their new parent.

Right now Clear simply empties _table and _order. It skips the per-entry Remove path, so any work that Remove does when an entry leaves the dictionary never runs. For a child DataDictionary that work probably includes dropping its Parent link. After Clear, the child still believes it belongs to the old dictionary. A later Add into another dictionary then either keeps the stale parent or rejects the child. Either way, SafeGet on the child cannot find keys that live in the new parent.

The fix I want is for Clear to go through Remove for each key before wiping the collections. That way all detach logic stays in one place, rather than being copied into Clear. Remove probably changes _order, so I loop over a copy made with _order.ToArray(). The keys are stored as objects, so each one is cast to string. The final _table.Clear and _order.Clear calls stay as a safety net.

The test should put a child dictionary into one parent, clear that parent, and add the child to a second parent that holds a parameter. It should then check that the child's Parent is the second dictionary and that SafeGet on the child finds the parameter.